The wheel controller has a private flag whose name is misspelled as "Intertia". It marks whether the wheel is coasting on inertia after a fast drag. The misspelling makes the code harder to search and read. Rename the field to the correct spelling everywhere it is used, with no change in behaviour.

The private bool isWlIntertiaMove decides how the wheel moves each frame. When dragging stops with Mathf.Abs(wlMoveV) above 100f, it is set to true and the wheel keeps turning with decay. Otherwise it is set to false and the wheel keeps chasing its target rotation. It is also cleared when targetWlRotation is re-synced from scene.GetWheel().GetWheelRotation(). The update branch checks it under !dontMoveWl && isWlMove. Its spelling makes a search for "inertia" miss it. The fix is a plain rename to isWlInertiaMove at the declaration, the update check and the three assignment sites.

The field is private, so nothing outside this class can refer to it. That said, a project-wide search for the old spelling is still worth a quick look, in case a comment or serialized reference uses it. I am not adding a property or changing any logic. No new test is needed. Any existing wheel drag and inertia behaviour tests should simply pass unchanged, and the build proving there are no leftover references is the key check.